Several player-control scripts use unclear field names for the cached Euler angles in their player-turning helpers, most often the misspelled "egle". This makes the rotation code harder to read and search. The angle fields should have clear, consistent names across the scripts, and behavior must stay exactly the same.

In MoveKingKong2, RotatePlayer reads PlayerTrans.rotation.eulerAngles into the field egle. It eases its y component toward 180 with Mathf.LerpAngle at 2f * Time.deltaTime, then writes back Quaternion.Euler(0, egle.y, 0). The name reads as a misspelling. Sibling scripts such as MoveCatFox, SwingControl, MoveKingKongTree and MoveKingKong5 carry the same field with the same spelling. I rename it to euler here, and the sibling scripts get the same rename, so "euler" means the same thing everywhere.

The field is private and only RotatePlayer touches it, so this is a pure rename. The Lerp target, the rate and the zeroed X and Z stay untouched. A local variable would also work, but I keep it as a field to avoid any structural change. Invoke strings in the other scripts refer to method names, not this field, so they are unaffected. A quick play-through should confirm the player still turns smoothly to face 180 degrees.